The device-connection polling does not behave as intended. A COM, road-relay or Wi-Fi polling run that is turned away, because another run is active or because polling was stopped, clears the "running" state on its way out. That lets overlapping runs start and undoes a stop. Once polling is stopped, there is also no way to resume COM and Wi-Fi polling. Separately, if a USB plug or unplug handler throws, the "read in progress" state stays set. The aim is reliable overlap protection, a stop that holds until the device selection starts polling again, and no stuck in-progress state after an error.

Each poller (the COM port callback, the road-relay one and the Wi-Fi one) waits on m_InstalledDevicesEvent. It then enters a try block, and only inside it checks its running flag: m_ComportPollingisRunning, m_ComportRRPollingisRunning or m_WifiPollingisRunning. If the flag is already true it returns, otherwise it sets the flag. The flag is probably cleared in the matching finally at the end of each method, though I still need to confirm that in each one. If it is, the early return also passes through that finally. A run that is turned away then resets the flag the active run depends on, and a third queued run gets in alongside the first.

The same path breaks StopAllPolling. Its documentation says it sets the COM and Wi-Fi flags to true so that later runs return at once. But the first later run returns through the finally, clears the flag, and the run after it polls normally. The stop lasts exactly one rejected run.

The fix is to move the check and the set out of the try, right after the wait. A rejected run then returns before any cleanup, and only a run that actually claimed the flag releases it. I considered a local "claimed" boolean checked inside the finally, but moving the guard is smaller and reads more clearly. It needs the same treatment in all three pollers, and I'll update the comment to say why the guard sits before the try.

Fixing the stop exposes the next problem. The flags now stay true after StopAllPolling, so nothing ever clears them again. The natural place to resume is SelectedDeviceChanged, in the branch that starts the hardware poller when m_HardwareThreadRunning is false. That flag is cleared by StopAllPolling or Dispose, so this branch is exactly the "start again" moment. Resetting m_ComportPollingisRunning and m_WifiPollingisRunning to false there, before the hardware thread is queued, lets COM and Wi-Fi polling run again. I'm leaving the road-relay flag alone there, because StopAllPolling is described as touching only the COM and Wi-Fi flags. I'll extend the StopAllPolling summary and the comment at that branch to say polling resumes from SelectedDeviceChanged.

The USB side has a similar leak. In UsbCreationEventArrived, IsRRReadDataInProgress is set before handling and cleared afterwards, but the catch only logs and rethrows. The comment there even says the flag is not cleared when the handler throws. I'll clear it in the catch before rethrowing and correct the comment. UsbDeletionEventArrived sets and clears it with no protection at all, so I'll wrap the call in try/finally. The catch in UsbCallbackHandler also logs and rethrows, so it should clear the flag as well. It is worth checking how that method sets the flag on its normal path, so the two paths stay consistent.

Tests should pin down several things. A second polling run queued while the first is active returns and leaves the flag true. After StopAllPolling, repeated polling runs keep returning without polling. After SelectedDeviceChanged restarts the hardware poller, COM and Wi-Fi polling proceed again. If UsbEventHandler throws on either creation or deletion, IsRRReadDataInProgress ends up false, and the exception still reaches the caller from the creation path.